Several turret-related code paths declare locals that are initialized to null or a default and then overwritten right away, or assigned and never read. This produces compiler warnings and clutter. Tidy these up without changing behaviour, so real warnings stand out.

In the shop setup inside GameManager, turretSrc and randTurret are declared with throwaway defaults (null and 0), followed by blank lines, and only then assigned from UnityEngine.Random.Range(0, 22) and GetTurretSource. SpawnSpaceGarbageTurret does the same with turretSrc. The fix is to declare each variable at the point where it gets its real value. The existing comment about the 0–21 range, and about a null turretSrc meaning no turret this visit, stays accurate because the null check after it is untouched. I'm not doing a larger refactor, such as folding the two GetTurretSource callers together, because that would mix behaviour-neutral cleanup with real changes.

The same pattern appears in other places. In FreezerTurret, modelToShow can be initialized directly. In MoonEMP and in PlanetBase's EquipPaticle, Instantiate results are stored but never read. PlanetBase also has an unused dir local. In ChangeTurretPopup, two birdImg temporaries can be inlined. The Instantiate calls must stay, because only the unused bindings go. Nothing should change at runtime, so existing play behaviour is the test. It is enough to check that the shop still shows a turret or none for unmatched values, and that EMP pulses and equip particles still spawn.